The static map of controls to invoke proxies is read and written from more than one thread without any coordination. Registration and the Disposed handler run on the UI thread, while replies that route through the proxy lookup can arrive on worker threads. A dictionary touched this way can be corrupted, or a lookup can race with a removal and throw. Access to the map needs to be consistent across threads, and a dispatch must never hold up or deadlock the UI thread it is waiting on.

Right now _InvokeProxys is a plain shared dictionary. The registration path checks ContainsKey, hooks Disposed, adds a new InvokeProxy and forces c.Handle. c_Disposed checks and removes the entry. The dispatch path checks !c.IsDisposed and ContainsKey, then calls _InvokeProxys[c].Do(e). Registration and disposal happen on the UI thread, but dispatch comes from background threads. Nothing orders these steps. A removal can land between the ContainsKey and the indexer, and the indexer then throws. Concurrent Add and Remove calls can also damage the dictionary's internal state.

I'll lock on the dictionary itself in all three places, since it is private and only this class touches it. In registration and disposal, the whole check-and-modify goes inside the lock. Dispatch needs more care. Do probably calls Control.Invoke, which blocks until the UI thread runs the delegate. If the lock were held across that call and the UI thread meanwhile tried to register or dispose a control, each thread would wait on the other. So under the lock I only copy the proxy reference into a local, release the lock, and then call Do on that local if it is not null.

This leaves a small window where the control is disposed after the lookup but before Do runs. Do then meets a disposed control, the same as it could today between the IsDisposed check and the call. I'll leave that as it is. A test should run many dispatches from worker threads while controls are registered and disposed on the UI thread. It should show no exceptions and no hang, and every reply sent to a live control should still be delivered.